Several scripts have misspelled identifiers, such as the camera script's `minmum` bound and names like `Rasing`, `angel`, `Flahing`, `StunedTimer` and `Actingg` elsewhere. They make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour should not change.

In the camera script, `minmum` holds 3f and pairs with `maximum` at 6f. Both feed the Mathf.Clamp call, which keeps Camera.main.orthographicSize between those bounds after FixedUpdate has changed it. The comment above the clamp spells out the 3-to-6 range. The misspelling is only cosmetic, but it sits right next to a correctly spelled counterpart, which invites confusion. I'm renaming it to `minimum` and updating its only use in the clamp. The values stay the same.

The field is private and not serialized, so renaming it loses no Inspector data. That differs from renaming a public field such as `ChangeSpeed`, which I leave alone. The same cleanup goes into the other scripts at the same time: `Raising`, `angle`, `Flashing`, `StunnedTimer`, and `Actingg` becoming `Act`. Each of those also needs every reference updated, or the project won't compile. No behavioural test is needed. The check is that everything compiles and the camera zoom still stays within 3 and 6.